On the relay-control circuit panel with normally-open buttons, one press no longer gives the right result. After the branches are checked, the contactor states are stored as the reverse of the motors: a running motor leaves its contactor OPEN. The panel then shows the wrong motor and pump messages, and it does not settle on a press. Each press should settle in a single call: pressing the pump button, then the motor-start buttons, then stop should give the expected start, run and stop messages.

In CheckMark the code reads bl22, bl3, bl42 and bl52 from the KM1, KM11 and KM2 entries of myDic, then calls CheckBoolForFivePart. It then writes the contactors back: for example, KM1 and KM11 are set to OPEN when MOTOR1 is true, and KM2 and KM22 the same way for MOTOR2. It then calls CheckBoolForFivePart again and MotorCheck2. That write-back is backwards, since an energised contactor should read CLOSE. There is a second fault. The bool flags are not read again after the write-back, so the second CheckBoolForFivePart runs on the same flags as the first. The second pass therefore adds nothing, and the feedback through the contactor contacts never settles within one call.

The fix maps MOTOR1 and MOTOR2 to CLOSE while running and to OPEN otherwise. After that, the same four flags are read again from myDic, with the same mapping as at the top, before the second evaluation. I prefer this to looping until the state stops changing, because the doc comment promises settling in one call and a fixed two-pass order keeps that simple. I'll also update the comment to say CLOSE while running. One thing to keep in mind is that bl3 and bl52 both come from KM2, which is kept as it is.

A test should set up the normally-open panel and press buttons 4, 2, 3 and 1 in turn, calling ChangKaiBianHua after each press. It should check textResult after each step: contactor 2 energised and the pump on, then M2 and M1 started (also after button 3), and finally M1 and M2 stopped.